When the saved RTD task profile file exists but reads as null (for example, it contains only "null"), the task detail view ends up without a profile. It should fall back to a fresh default profile, as it already does when no file exists, so later use of the profile doesn't fail.

The loader first sets _rtdProfile to a new RTDTaskProfile. If RTDTaskProfile.FILEPATH exists, it then overwrites that field with the result of JsonSerializer.Deserialize cast with `as`. When the file holds a JSON null, the overwrite is null, so the default set moments earlier is thrown away. A result of some other type also becomes null through `as`, though that is less likely here. The comment even describes this as current behaviour. Code further on probably dereferences _rtdProfile, so a null there is a crash waiting to happen.

The smallest fix is to null-coalesce the deserialized value to a new RTDTaskProfile on that same line. I'd rather not pull out the value and compare it to the pre-made default, because coalescing keeps both branches giving the same kind of default. I'll update the comment to say a null read now also yields a default profile. Malformed JSON still throws as it does now, and that is out of scope. A test should write a file containing "null" and check that _rtdProfile comes out non-null with default values.